When the promo catalogue is missing and the banner cannot load, clicking the promo banner should still log a banner analytics event, and that event should report zero display time. Today the test for the missing-catalogue case never checks the banner's reporting, so a wrong or absent time goes unnoticed.

The test for the missing catalogue moves the catalogue file aside and starts the host with a throwaway StringWriter. It then checks that MoreGames shows the "Unable to show more Games" message popup and that the OK button closes it. Because the writer is created inline and never kept, nothing in the test can read the log. So the promo banner's analytics in this failure state is never checked.

I'll keep the StringWriter in a local variable and pass it to TestHost.Start, so the test can read the log afterwards. After the popup closes, I click /FrontEnd/MainMenu/PromoBanner and run five frames so any deferred event has time to be written. Then I assert the log contains "ad_type=banner" and " time_sec=0 ". The spaces around time_sec=0 stop it matching a longer value such as 0.5 or 05. I'm only changing the test here. If the banner code logs the time differently, that code will still need a look.